The test server's invite-code requirement is a separate static switch beside the state it serves. As the fake server moves closer to the real one (present box, bp max), this setting should live in that state so tests can drive it.

Right now NewPlayerGetsPastAWrongInvitationCodeToTheTutorial turns on GameServer.RequireInviteCode before World.Boot and clears it in a finally block. The fake server is being reworked so that the scenarios tests check come from GameServer.State. Rewards now land in the presents array, and bp recovery fills to the new max. A static boolean outside that state probably no longer matches how the server decides whether an invite code is needed. So I'll set State["invite_only"] to true before boot and back to false in the finally block, keeping the same try/finally shape.

Edge cases: World.Fresh() may rebuild State, so the flag has to be set after it, which it is. The finally block must still reset it so later tests aren't left invite-only. Other users of RequireInviteCode still need a look. The test should still pin down that a wrong code is rejected and the player reaches the tutorial's first Battle scene.